On the desktop app, the wipe confirmation dialog offers only wipe, skip or cancel, and it comes up again before every single file. Wiping many files therefore means answering the same question over and over. The dialog should offer a "confirm all" choice so that one answer carries over to the rest of the files in that wipe.

Today ConfirmWipeDialog renders the question, the file name in a paragraph, and a modal footer with the buttons. Nothing lets the user say "and the same for the rest", so the selection's ConfirmAll never gets set from this dialog. I'm putting a labelled checkbox between the file name and the footer. It binds to a ConfirmAll flag on ConfirmWipeService, with onchange setting the flag to whether the event value is true. Its label comes from the existing ConfirmAllCheckBoxText resource, which probably matches the checkbox the other platforms show.

I'm keeping the flag on the service rather than in component state. The service already carries the answer into the selection's Skip and Cancel, and it can reset ConfirmAll when it closes. That way a leftover tick can't leak into the next question. The dialog's sequence numbers have to stay unique. The new elements take numbers after the ones already in use, even though they sit in the middle of the markup. On the Mac side, OptedCheckAllFiles must be copied from the answer.

A test should wipe two files, tick confirm all, and confirm once. It should then check that both files are gone without the dialog asking again, and that the wipe finishes within a timeout rather than hanging on a second prompt.